The scheduler misbehaves in some situations. On systems whose culture has no AM/PM designators, a task set for an afternoon time such as 14:30 is read back as a morning time, so it starts at the wrong hour or not at all. The recorded last-run value has the same problem. Database connections and commands are left open when an error interrupts a read, which can keep the settings database busy. Two update passes that overlap can both rebuild the folder watchers at once. Scheduled runs and folder watching should work the same on any regional setting and under overlap.

The scheduling pass reads the first row of mysettings and builds datecomp from today's short date plus the stored time formatted as "hh:mm:ss tt". That string is later parsed with Convert.ToDateTime and compared against now, using a 5-minute window. The tt specifier takes the current culture's AM/PM designators. Where those are empty, a stored 14:30 turns into "02:30:00 " with nothing after the seconds. Parsing that gives 02:30, so the window check is measured against the wrong time of day. Writing the time as "HH:mm:ss" avoids the designator entirely. A 24-hour time parses the same under every culture, and it carries the same information. So I prefer it to keeping 12-hour form and appending a designator.

The last-run value is a separate case. updateTaskLrun is called with the stored time as "hh:mm:ss" and then a separate now.ToString("tt"). On those cultures it stores a bare 12-hour time. The twice-daily branch parses task_lastrun and checks for a gap of at least 12 hours, so a lost PM shifts that calculation by half a day. I could switch this to 24-hour form too. But the 12-hour-plus-current-period layout is deliberate: it records the slot with the current half of the day. So I keep it and take tt from CultureInfo.InvariantCulture, which always yields AM or PM. I need to check that System.Globalization is imported. The date part still comes from ToShortDateString in the current culture, and I am leaving that alone. Existing stored values written without a designator still parse as they did before.

The database handling leaks resources. In the watcher rebuild, the settings read and updateTaskLrun, the connection, command and reader are created inline. They are closed only when execution reaches the explicit Close calls, and the commands are never disposed. An exception from ExecuteReader or a column lookup skips the Close, and the connection stays open until finalization. That can hold the database and trip later writes. I will wrap each connection, command and reader in using blocks. The explicit Close calls can stay, since they are harmless. The local variables for the settings fields have to move above the using block so the date logic after it still sees them.

The watcher rebuild runs when datcompareWatchers differs from lastwatchupdated. A restart request can keep one pass busy while another begins. Both would then add to Program.myincludeDirs and tear down and recreate watchers concurrently, which could leave duplicates or dispose a watcher that the other pass just registered. One option is a busy flag that makes the second pass skip, but then its update could be lost. Instead I will lock on _watchers around the whole try block, so the second pass waits and then rebuilds from fresh data. This only works if _watchers is never reassigned, so I need to confirm every place it is written. Whoever holds the restart request must also not take this lock in a way that deadlocks.

Nothing else in the scheduling branches changes. The interval, days-of-week and twice-daily logic, the 5- and 10-minute checks and the break after a start stay as they are. Only the way the time strings are produced differs.

For tests, I want to run the pass under a culture with empty AM/PM designators and check three things. A stored 14:30 yields a datecomp of today at 14:30. The value handed to updateTaskLrun ends in AM or PM and parses back to the right half of the day. A twice-daily task fires after 12 hours, not after 0 or 24. I also want to check that the database file can be opened exclusively after a forced read failure. Finally, two overlapping watcher rebuilds should leave exactly one watcher per included directory.